The recognition result class in ExcelPlus names its score "Different" (with a matching backing field). The word is wrong English for what it holds: a numeric difference. Rename it so the name reads correctly and code that sorts or inspects results is clearer.

RecognizedResult stores a double score alongside the recognized text. The field is called different, and the public property is Different. The constructor assigns the field. The comparer in the same file orders results ascending by that property and returns -1, 0 or 1. The value is a measure of difference, so "Different" is an adjective where a noun belongs. Nothing in the behaviour is wrong; it is a naming fix. I rename the field to difference and the property to Difference, and update the constructor and both comparisons in Compare. The getter, setter and sort order stay as they are.

Because the class is internal, any caller lives in this assembly. Other files that read or write Different probably exist, such as wherever results are sorted or the best match is picked, and I need to check them, because the build breaks if one is missed. I am not adding a compatibility alias. The main check is that everything compiles. A small test could confirm that sorting still places the smallest Difference first and treats equal values as 0.